The notes form's code-behind has names that say the wrong thing. The key handlers for the tag and user entry boxes in the dropdown menus carry "KeyUp" in their names but are attached to the KeyDown event. The tag handler's name does not even say it is for tags. The user button factory calls its parameter "tag", and the saved version string sits in a one-letter variable. This misleads anyone reading or debugging the menus. The names should match what the code actually does, with no change in behaviour, and the tests that call these handlers must keep passing.

Today the tags menu builds a ToolStripTextBox and subscribes textBox_KeyUp to its KeyDown event. The users menu does the same with toolStripTextBox1 and textBoxUsers_KeyUp. Both handlers read the typed text and insert a new button just above the textbox. So the code runs on key down, yet the names claim key up, and "textBox" gives no hint that it belongs to the tags menu. CreateNewUserDropdownButton takes a string named tag, though it builds a user button and uses the user colour settings. In the save routine the assembly version goes into a variable called t before it is written as the Version element.

None of this is a bug in behaviour. The cost is in reading the code: someone chasing why a tag gets added on the first keystroke would look for KeyUp wiring and be misled. I am renaming the tag handler to textBoxTags_KeyDown and the user handler to textBoxUsers_KeyDown, so the pair share a shape and state both their menu and their event. I considered the other fix the names suggest, subscribing the handlers to KeyUp. I reject it because it changes when Return is handled, and because on a multiline textbox that accepts Return, KeyDown is where the newline can still be dealt with before it lands in the text. The names should follow the code, not the reverse.

Alongside that, I am renaming toolStripTextBox1 to toolStripTextBox, matching the tags code. The two declarations appear to sit in separate methods, so there should be no clash in scope, though the compiler will confirm it. I am also renaming the factory's parameter to user and t to version. These are purely local changes.

The main risk is reflection. A test calls the tag handler by its string name through App.Call with "textBox_KeyUp". The compiler will not catch that, so the test has to change to "textBoxTags_KeyDown" in step. I still need to search the project for other string references to either old handler name, including any designer-generated wiring, though these handlers appear to be hooked up in code at runtime. The same tidy-up pass is worth doing in nearby files that have similar leftovers, such as redundant casts and throwaway temporaries, as long as each stays behaviour-neutral.

For tests, the existing one should keep pinning the end-to-end result under the new name. It puts "errands" in the last dropdown item, invokes the handler with Keys.Return, and expects Tags to become ",home,errands," and TagsDisplay "home, errands". A matching test for textBoxUsers_KeyDown would guard the users path, which has the same reflection risk.